The Commands, Shortcuts & Credits page has a few rough edges. When it opens, the credits box with the license notices shows all of its text highlighted, which looks like a glitch and invites accidental copying or overwriting. The tray menu entry for this page also reads oddly, because the ampersand in its label doesn't show as typed. Two voice command descriptions, for "Voice Text Now" and "Backspace", are wordy and hard to scan in the table. The page should open cleanly, the label should read as written, and the descriptions should be short.

The commands page builds its credits area as a multiline, read-only TextBox filled from CommandGuide.Licenses and adds it straight to Controls. Because it is probably the only focusable control on the form, it takes focus when the window appears. A focused TextBox selects all of its text, so the notices open fully highlighted. ReadOnly doesn't prevent that. I want the caret at the start with nothing selected, and the selection has to be cleared after the form is shown, since focus and the select-all happen at display time. Clearing it in the constructor would be too early. So I'll keep the TextBox in a local, named credits, and clear the selection in the Shown handler with credits.Select(0, 0). I'll also add a short comment so nobody removes this as pointless. Moving focus elsewhere would need a dummy control, and stopping the box from taking focus would hurt scrolling and keyboard access, so clearing the selection is the smallest fix.

In the tray menu, the item "Commands, Shortcuts & Credits" is built with ContextMenuStrip. The single ampersand is read as a mnemonic prefix, so it doesn't show. Doubling it to && makes a literal ampersand appear.

The Voice table text gets shorter. "Voice Text Now" becomes "Starts dictation in the focused text field". Backspace becomes "Deletes the last dictated word, when said on its own". That makes them easier to scan.

A check should confirm three things. The credits box opens with its selection length at zero. The tray item shows one ampersand. The table renders the new strings.